The total-win ranking window is hard to read and review. Its local variables carry generic names such as flag, index1, index2, obj1, obj2, data1 and field1 to field3. These say nothing about what they hold: a tab, a row, a JSON field or a button. Anyone changing the tab-selection logic or the JSON parsing has to trace each one by hand. I want these names to describe their roles, so the range lookup and parsing can be followed at a glance. Behaviour must stay exactly the same, down to the value the tab-selection method returns.

The tab-selection method in RankingTotalWin first checks whether m_Data holds the requested tab. If it does not, it falls back to the first key. It then pushes the tab's m_MyRank into m_MyRankItem and colours each entry of m_RankSelectBtns active or inactive depending on whether it is the passed button. Two loops follow over the tab's m_Rank list: the first finds the first row whose m_RankOrder is at least m_ViewRankOrderStart, and the second finds the last row not past m_ViewRankOrderEnd. The method returns whether the tab was found. Right now that returned value is called flag, and both loops reuse the name index2 after the button loop used index1, so the same word means a button position and then a row position.

ParseJson has the same problem with more layers. obj1 is the list under "WinCountTotalRankingData", obj2 is one tab entry, data1 is the Data being built, and field1 to field3 are the "tab_name", "ranking_data" and "user_ranking_data" fields. Inside, count1 and index2 walk the ranking rows. Rank.ParseJson repeats field1 to field3 for "rank", "name" and "win_count". None of these names is wrong, but none says anything. Two numbered fields can be swapped by mistake with nothing in the code to flag it.

My plan is a pure rename with no structural change. The names are tabFound, btnIdx, rowIdx, tabList, tabJson, tabData, tabNameField, rankingField, myRankField, rankIdx and rankCount, plus rankField, nameField and winField in Rank.ParseJson. I considered going further, for example caching this.m_Data[tab_name] in a local, since it is looked up again and again in the row loops, or switching the hand-rolled for loops to foreach. Both would change how the code is shaped rather than only what it is called. They also make it harder to check that behaviour is identical, so I am leaving them out. The field-to-member mapping, the int.Parse on rank, the ReplaceUTF16 calls and the cast of win_count all stay exactly as they are.

There are a few things I have to keep intact. Both row loops can use rowIdx, because each is declared in its own for-scope, just as index2 was. The second loop must still start from m_ViewDataStartIdx and still store rowIdx - 1 when it breaks. Whatever happens after these loops when one of them never breaks stays the same. The early return in Rank.ParseJson when winField is null must also keep its meaning, so m_Win is left untouched in that case.

Nothing outside these methods should need to change, since they are all locals. A nearby star-layout class gets the same treatment in its positioning code, where num1 becomes firstX. That rename is separate from this window.

Since behaviour must not move, a test should pin down observable results rather than names. Parse a JSON payload with two tabs, one having a user_ranking_data entry and a rank list with gaps such as 1, 2, 5 and 9, then select a range like 2 to 5. Check that m_ViewDataStartIdx and m_ViewDataEndIdx come out as 1 and 2. Check that asking for an unknown tab returns false and shows the first tab, and that a rank entry with no win_count keeps its default m_Win. Check that the clicked button alone gets BTN_COLOR_ACTIVE.